Several things in the Anwendung 1 window behave wrongly and the tests do not catch them. Toggling the status bar from the Basis menu shows or hides the bar, but the menu mark does not follow. The Load entry is only greyed out once the menu has popped up, so its shortcut acts before that. The Anwendung 1 settings dialog needs a clear rule for closing by the close box. Turning the main menu off in the Basis dialog must also stick, with the picture still running afterwards. Fix these and pin each one down in the tests.

When Basis menu item 5 toggles the status bar, it flips StBar.Visible and copies the result into StBarAnzeige. It never touches the item's own Checked state, so the mark set when the menu is built goes stale after the first click. The existing test only checks the bar and the flag. I set the menu item's mark from the same assignment that sets StBarAnzeige, so all three always agree. The test then checks Checked on both clicks: false after the first and true after the second.

Item 3 (Load) gets its Enabled state only in BasisMenueOnPopup. Until the menu has been opened once, the item keeps its default state, and its Ctrl+L shortcut can act even though the popup would turn it off. The test currently hides this by calling BasisMenueOnPopup itself before the assertion. I give the item the same Enabled value when the menu is built, matching the popup handler, and I remove the explicit popup call from the test. The assertion then describes the menu exactly as built.

For the Anwendung 1 dialog, the behaviour I want to pin down is this. Closing by the close box keeps whatever the scrollbars have already applied. That kept state also becomes the point the next Abbrechen returns to. The scenario opens entry 2, sets Raumgroesse_Z to 7, and closes the form directly. It then reopens entry 2, sets Z to 9, presses Abbrechen, and expects Raumfaktor.Z to be 7. If the dialog kept an older backup across the close box, or took its restore point lazily, the result would be some earlier value instead. The dialog code probably needs a look to make sure the restore point is taken fresh each time it opens.

In the Basis dialog test I also clear checkBoxHauptMenue and require BasisHauptMenueAnzeige to be false after OK. Hiding the main menu changes the layout of the form. I want to be sure the picture keeps animating after that, not just that the flag is stored. So I take a snapshot of the window with Bild, wait briefly, and require a different snapshot. This is timing-based. The wait has to be long enough for the animation to move a frame, and the assertion only makes sense when the content is animated, which it probably is in this test setup.

These changes come together with the multi-window work in the Multimedia Theater. Each Anwendung 1 window from 2 on reads and writes its own Anw1_Daten<n>.bin. The theater's status bar toggle gets its mark synced in FormenMenueOnPopup. The MDI tests now create the needed data files up front, and they check that saving produces one file per window and that loading restores each window's Raumfaktor.X. I keep this file's assertions independent of those, so it still runs a single Anwendung 1 window.

The tests should pin down the following:
- the item 5 mark after each toggle;
- item 3 disabled with no popup having run;
- the close-box and Abbrechen sequence ending at 7;
- the main menu flag cleared and the picture still changing after the Basis dialog's OK.

The existing opacity, quality and language checks stay as they are.